Holding a direction on the gamepad in this menu scrolls erratically. Once a hold passes one second, the repeat wait counts only the sub-second part, so the cursor stalls or jumps. A fresh press can also inherit a stale hold clock. Held navigation should repeat steadily at the intended interval.

CheckCommandTiming compares keyHoldTime.Milliseconds against 200. That property is only the 0–999 millisecond component of the TimeSpan, so 1100 ms reads as 100 and fails the check, even though 200 ms have clearly passed. The fix is to compare TotalMilliseconds instead, which measures the whole elapsed span. The doc comment's note about the component behaviour should go as well. I keep the 200 ms threshold and the first-event-only-starts-the-clock behaviour as they are.

Second, keyHoldClocking_ is never cleared when a new button press arrives. A new hold then probably measures from an old startHoldKeyTime_ and moves on its very first held event. Resetting the flag at the top of ButtonPressDetected makes each press start a fresh hold. The sibling drawers need the same reset. A test should hold past one second and check that moves keep coming at the interval. It should also check that a new press does not move until its own clock has run.